A comment in the Purchase branch of the web order code says the branch reads TransferHeader and TransferDetail from asyncPersMgr04's cache, the same types the Transfer branch uses. The code actually reads POHeader and PODetail. The comment should describe what the code really does, so readers aren't misled.

The Purchase branch builds an EntityList<Entity> by calling ReplaceRange with asyncPersMgr04.GetEntities<POHeader>(QueryStrategy.CacheOnly). It then calls AddRange with the PODetail equivalent. The comment above those calls claims it reads TransferHeader and TransferDetail, "the same types the Transfer branch reads." That looks copied from the Transfer branch and was never adjusted. Someone trusting it could conclude the two branches share data or that Purchase handling is wrong, and "fix" the working code to match the comment.

The code is correct, so I'm only changing the comment: it will name POHeader and PODetail and say they come from asyncPersMgr04's cache, where the purchase query probably loaded them. No behavior changes, so there's nothing for a test to check. The Transfer branch's own comment is probably right, but it's worth a quick look to make sure the same mix-up doesn't appear there in reverse.